The test helper that creates a throwaway inpatient always puts the patient in department 909 with no doctor group. No list in the demo shows that department, so the patient stays out of the way of other screens. That also means a test can't drive a screen that shows only the patients of a real demo department and doctor group, such as the main inpatient window's group tree or the comment-feedback list. Tests need to be able to create a patient in a chosen department and group. Afterwards they need to move that patient back out of the demo lists, so later tests and the demo itself don't see it.

Today `Patients.New(name)` inserts one row each into ZY_BRXXB0, BM_BRXXB0 and ZS_BLXX01. The department is hard-coded as 909 in DQKS00, DQBQ00 and RZKS00 of ZY_BRXXB0 and in DQKSBH of ZS_BLXX01. The doctor group is written as NULL in YSZID0 and YSZBH0. The returned `InpatientEntity` carries `CurrentDeptId = 909`. That suits tests that open a screen directly on the patient, but new screen tests need more. They select the patient in the `trvDocGroup` tree of `FrmMain` or feed it through the comment-feedback flow, and those depend on the patient sitting under a real department, 101, and group 1.

I'll give `New` two optional parameters, `dept` defaulting to 909 and `group` defaulting to null. Existing callers such as `Patients.New("测试寅")` keep exactly today's behaviour. I considered adding a second factory method, but the three inserts would then be duplicated for one varying value. The department goes in through a single `:KS` parameter reused for DQKS00, DQBQ00 and RZKS00, and in ZS_BLXX01 for DQKSBH. The group goes in as `:G`, passed as `(object)group ?? DBNull.Value` so that a null still writes NULL rather than failing to bind. The returned entity's `CurrentDeptId` has to follow `dept`, or callers comparing departments would see 909 for a patient placed in 101. BM_BRXXB0 holds no department, so it stays as is.

A patient created in 101 would otherwise stay in the demo tree and group lists for good. So I'll add `Leave(patient)`, which sets DQKS00 back to 909 and YSZID0 to NULL in ZY_BRXXB0. It does the same for DQKSBH and YSZBH0 in ZS_BLXX01, keyed on ZYID00 = `InHospitalId`. I'm choosing to move the patient out rather than delete the rows. Screen tests probably leave dependent rows behind, such as documents, comment sheets and notices, and parking the patient in 909 matches the state `New` already produces by default. `Leave` doesn't touch DQBQ00 or RZKS00. I'll check whether any demo list filters on those; if one does, they need resetting too.

Edge cases: the random id in the 700000 range can still collide, as before. A test that sets `group` but leaves the department at 909 would write a group for an unseen department, which is harmless. Tests that use 101 must call `Leave` in a `finally` block so that a failed assertion doesn't leave a stray patient showing in the demo.

The test file that follows should show that a patient made with department 101 and group 1 turns up as a node of `trvDocGroup` whose tag carries its `InHospitalId`. It should also show that the comment-feedback send reaches reviewer 1001 for that patient. After `Leave`, both tables should read 909 and NULL again.